A level scene opened in the harness is nearly empty. It has its managers, pause controls and fade screen, but no camera, floor, HUD, player or goal, so a level cannot actually be played. I want each numbered level to be playable end to end. Holding Right should carry the player along a floor, past a checkpoint and a music change, to the level's end. The fanfare should play, the next level should unlock and save, and play should return to the start menu. The "BossRush" scene should also load, at least with the managers.

Right now `Level(name)` only sets up the scene plumbing. It calls `Managers` with the level's music name, adds a `PauseManager`, and adds the pause controls and fade screen. Nothing in the scene gives `Player`, `ReSpawnManager`, `checkPoint` or `LevelComplete` anything to work on. The harness can report that the scene loaded and which music is playing, and that is all. To test the level flow (checkpoint, music switch, completion, unlock and save, return to `StartMenu`), the scene needs a real layout and a real player.

I'll split the builder into three layers. The existing manager/pause/fade body becomes `LevelManagers(name)`. On top of it sits `LevelBase(name, room)`, which holds everything every level needs. It builds a tagged main camera with `ProCamera2D`, shake and one `ProCamera2DRooms` room, plus `RoomBounds`, and a `LevelBounds` trigger tagged "LevelBoarder" that feeds those bounds to `CheckLevelBounds`. It adds the HUD images and texts under the existing "Canvas", the hit effect and sparks, and the ads, no-connection and extra-life prompts with their buttons. Last, it adds the player with its collider, `Controller2D`, animator, attack trigger and fire point. `LevelBase` returns the `Player`, so a later boss or special level can reuse the common parts and lay out its own geometry. `Level` then only adds a floor, a checkpoint, a music trigger and the end trigger. I'm not copying the whole setup into each level, because "BossRush" needs only the managers for now and other layouts will probably follow.

Two details need care. I pass the room as a lower-left-corner `Rect` because that reads naturally, but the `Room` dimensions I'm building use the rect's centre plus its size. So I convert with `room.center`, and I place the camera at that centre too. The sub-weapon prefabs (axe, dagger, saw, fire shield, in the order the player's list expects) are built once and cached in a static array. They are rebuilt if the first entry comes back null, which is how Unity reports a destroyed object, so a torn-down host does not hand out dead prefabs.

There are edge cases in the layout. The floor spans the room width, and the checkpoint, music trigger and end trigger sit in increasing x order in front of the spawn at the origin. Holding Right therefore meets them in order. `FinalLevel` is set only when the name is "6", so only the last level takes the final-level path in `LevelComplete`. The music trigger asks for a clip named after the level's part-two music, so those clips have to exist under that naming. `LevelBase` assumes "Canvas" already exists when it runs. That probably comes from the manager/fade setup, but it still needs a look. Registering "BossRush" with only `LevelManagers` keeps any load of that scene from failing outright.

Pausing also needs fixing. `Player.PauseTheGame` calls `PauseManager.instance.PauseTheGame()` and then also calls `BetterSoundManager.instance.pauseMusicSound()`. Since the pause manager already pauses and resumes the sounds, the music gets toggled twice. I'll drop the extra call and leave a comment saying the pause manager handles it.

The harness test should first find the player and check that it stands on the floor with the starting lives. Then it holds Right and waits for `currentCheckPoint` to move off `defultPosition`, and waits for "FanFare" on the effects source. At that point it checks that the music has stopped, that `levelsUnlocked` went up, and that "levelProgress" was saved. Finally it waits for `StartMenu` and checks which level buttons have their lock hidden. The script error list must stay empty throughout.